The multi-hit attack count from skl_atk_num_get does not seem to depend on which skill is passed, so the battle test can expect a 2–4 hit range for skill 1. The count should follow each skill's own data, so only genuinely multi-hit skills roll extra hits.

Right now the battle rule test calls skl_atk_num_get with skill argument 1 and a mode of 1, 2 or 0. It expects 2 for mode 1 and 4 for mode 2. Over twenty calls with mode 0 it expects a value between 2 and 4. I read these modes as minimum, maximum and random. Once the hit count is driven by the skill's entry in skill_data_tbl, skill 1 probably no longer yields that range. So the test has to name a skill whose data really describes 2–4 hits. I'm switching it to skill 30, but I still need to confirm that entry in the table actually encodes that range. Keeping a hardcoded range and only changing the test would hide the real problem.

The test should keep pinning the exact minimum and maximum, plus the random spread over repeated calls. It is also worth adding a check that a single-hit skill returns 1. Whether skill 1 is such a skill still needs a look. Other callers of skl_atk_num_get probably pass real skill ids already, but I should verify none relied on the old behaviour.